An ability condition that checks event targets gives the wrong answer for creature targets when it has no location filter. It should pass them, as it already does for card and support targets. If the condition has no filter at all, it should not fail either.

Right now the condition reads conditionData.Filter.LocationType directly, so a null Filter makes it throw. For each creature in TargetGroup.Creatures, bLocationCheck starts out false and only changes inside the branch where location is not LocationType.None. So with no location filter, the first creature comes back false. Because the loop returns on the first creature either way, any group that contains a creature fails, and the other target kinds are never looked at. The existing comment notes that the first creature returns false in this case, so creatures are the odd one out.

I plan to treat a null Filter as LocationType.None and to start bLocationCheck as location == LocationType.None. With no filter, the location check then passes. With a filter, it starts false and the existing per-creature lookup still decides. I'm keeping the return-on-first-creature structure as it is. Tests should cover a creature target with a null Filter, one with LocationType.None, and one with a real location that matches and one that doesn't.